Some tests in WindowsFormsApp2.Tests start helper threads that simulate a firmware gateway or a UDP responder. If a test fails or the peer never connects, those threads stay alive and keep the test process from exiting. The run then hangs instead of finishing and reporting. Helper threads should never block process shutdown.

The test that drives `TcpClientLink` starts `FirmwareGateway(listener, file, cmds)` on a plain `Thread`. A later test starts an anonymous thread that catches `SocketException` and `ObjectDisposedException` before it constructs `UDPScan`. A `new Thread` is a foreground thread by default. So if either helper stays blocked on an accept or receive, for example because an assertion failed before the client connected or the socket was never closed, the test host cannot exit and the run hangs.

The simplest fix is to set `IsBackground = true` on both threads with an object initializer at the point of construction. For the second thread, `.Start()` is then called on the initialized expression. I considered adding joins with timeouts or explicit cancellation, but that adds more code to each test and does not cover a failure in the middle of a test. Marking the threads as background leaves the test logic and assertions unchanged. I should probably still check other tests for similar unmarked helper threads.